When a permission lookup in ResourcePermitted throws partway through, it logs the error but returns whatever value it had reached, which can be a partial or permissive result. Any failure should instead yield Deny, so callers never act on an incomplete check.

ResourcePermitted resolves a permission first from the user's own rule or roles, then from the user's groups. A missing result becomes Deny and the result is cached. The catch block only logs through _logger.Error with the resource name and user id. The doc comment says the value reached so far is returned on an exception. So if the user-level step has set something other than Deny and the group lookup then throws, that earlier value goes back to the caller as if the check had finished.

I'll assign ACLPermissionType.Deny to permission inside the catch, after logging, and update the summary to match. Rethrowing would force every caller to handle database failures, which the method clearly tries to absorb. Leaving permission unset would depend on where the exception happens. The no-caching behaviour on error stays as the summary describes, so a transient failure isn't stored as Deny. A test should make the session throw after a user-level rule resolves to a non-Deny value. It should assert that Deny is returned and that a later, successful call still resolves normally.